The ITableBuilder interface in ESRI.ArcGIS.DataSourcesRaster is being extended so that callers can read and set which table fields are used for name, tag, raster and group. IDataSourceCrawler likewise gains a settable Filter string, and IFileCrawler has Path and Recurse. The COM-backed classes in this file that implement these interfaces do not provide the new members yet, so the assembly will not compile. They need to supply them with the same native, BSTR-marshaled behavior as their other members.

This file declares COM interop classes whose members are all `extern` with `MethodImplOptions.InternalCall`, so the runtime dispatches them into the underlying COM object. One class implements ITableBuilder and exposes CanBuild and Validate. Another implements IDataSourceCrawler and exposes Construct and Update. ITableBuilder now declares four read/write string properties: NameField, TagField, RasterField and GroupField. IDataSourceCrawler now needs a Filter property. Because neither class implements these members, every implementer stops compiling.

I plan to add the members as explicit interface implementations, for example `ITableBuilder.GroupField` and `IDataSourceCrawler.Filter`, rather than as public virtual properties. The existing methods here are public virtual, but explicit implementation keeps the classes' public surface unchanged. Callers reach the members through the interface, which is how COM coclasses are normally used. Each accessor gets its own InternalCall attribute. The getter returns a BStr and the setter takes an `[In]` BStr, which matches the interface declaration so marshaling is consistent. Member order does not matter for explicit implementations, so I can list them alphabetically.

The same IDataSourceCrawler.Filter addition has to go into every other crawler class in the assembly. The file crawlers also need IFileCrawler.Path and IFileCrawler.Recurse, where Recurse is a bool without BStr marshaling. I should check that each affected file imports System.Runtime.CompilerServices for MethodImpl. This file probably already does, since its existing members use the attribute. A useful test is that the assembly builds. It should also use reflection to confirm that each class maps every interface property to an extern InternalCall accessor with the expected marshaling attributes.